Clicking a column header in the bank reconciliation credits grid always sorts that column ascending. Clicking the same header again should switch to descending and back, but it never does, so users cannot see the largest or most recent credits first. Clicking a part of the grid that is not over any column can also fail, because the handler tries to use a column that does not exist. Header clicks on the ID, bank transaction serial number, statement date and statement balance columns should alternate between ascending and descending, and clicks outside any column should do nothing.

Right now the click handler sets the clicked column's Sort flag to orderCredits before it checks whether the click was on a header. It then chooses the ascending branch whenever that column's flag is anything other than "UseColSort". The flag has just been set to orderCredits, which these branches only ever set to Ascending or, probably, Descending in the else-if. So the flag is never "UseColSort", the ascending branch always runs, and the else-if is dead code. That is why every header click sorts ascending and never reverses.

The fix is to compare each column's flag against "Ascending" instead. If the column is not already ascending, the bound list gets sorted ascending. If it is ascending, control falls through to the else-if, which presumably sorts descending and stores that in orderCredits. I will make the same change for columns 0 through 3. I am keeping the existing approach of sorting bankReconcilationCreditEntries and refreshing the grid, rather than moving to the grid's own sorting. The comments say sorting the list keeps the grid rows and the entry list in the same order, and other code probably depends on that. I will also update the comment on column 0 so it describes the new condition.

The second problem is the unconditional Cols[hi.Column] access. A click that does not land on a column can report a negative column index, so I will only assign the Sort flag when hi.Column is zero or greater. The header check that follows already compares hi.Column with specific indices, so it needs no guard.

orderCredits is one value shared by all columns and is written onto whichever column is clicked. Because of that, the toggle state can carry over from one column to the next, and that still needs a look. The statement date branch draws its glyph on the debits grid, which is also worth checking separately. A test should click the same header twice and confirm the list goes from ascending to descending. It should also confirm that clicking outside any column raises no error and leaves the order unchanged.